In the delivery line scan detail screen, clearing the quantity box causes problems. If the box is empty and a product is scanned, either as a repeat of the last code or as a first scan, the screen fails instead of counting up. When Validate is pressed on an existing line, an empty or non-numeric quantity makes decimal.Parse throw. An empty box should count as zero when scanning, so the count simply starts again. Validate should refuse a bad quantity with the invalid-quantity warning. Separately, the "minus ten" button zeroes 10.5 instead of giving 0.5. It should subtract ten and clamp only below ten.

Right now validateBtn_Click parses quantityTextBox.Text with decimal.Parse, and only in the branch for existing lines (VoucherLineId greater than zero). The comment there already notes that it throws on an emptied box. Lines added on the spot skip that parse entirely. They carry no quantity check at all, so they could go through with garbage text. Both scan paths also call decimal.Parse before adding one: the repeat-scan shortcut when PreviousScan matches, and the final increment after all checks pass. An operator who clears the box and then scans hits an exception. That is the wrong outcome for a hand-held workflow.

For Validate, I'll move the parse to the top as decimal.TryParse. On failure it shows IxtedexResources.InvalidQuantity with the Warning caption and returns, so the dialog stays open. The parsed value then feeds the existing comparison against VoucherLine.Quantity. Doing the check up front covers the on-the-spot branch as well, which I think is right: no line should be validated with text that isn't a number. I considered treating empty as zero in Validate too. I rejected it because that would quietly confirm a zero count.

For the scan increments I'll use TryParse and ignore its result. A failed parse leaves the value at zero, so an empty box plus a scan gives 1. This is deliberately lenient, because a scan is an additive action and zero is the natural start. The comment in the repeat-scan branch should say that an emptied box counts as zero.

The minus-ten handler clamps when the value is below 11, so 10.5 gives 0 and not 0.5. Its comment calls that intended, but it's inconsistent. I'll change the threshold to 10 and reword the comment to say the clamp keeps the quantity from going negative. The same handler in the Scan module uses the same threshold, so it needs the same fix. A test should clear the box, scan twice (clearing again between scans), and expect 1. It should then clear the box, press Validate, and expect the invalid-quantity warning with the dialog not closing as OK.